The ribbon designer's accessor names don't say what they return. GetOverlayE2 returns the item drop-indicator glyph, and GetErrorHandler returns the design host. The design host's methods are misnamed in the same way. Anyone reading the hover and status-bar pane logic has to look up each call to learn what it does. The names should match what they return or do.

In this file the hover handling asks `_behBehavior.IsCursorOverGlyph(_behBehavior.GetOverlayE2())`. It then reads `IsRightPane()` from the same object to decide whether status bar properties are wanted, and sets `showRP` to true. Later it calls `RefreshPaneState()` on it if it is non-null. The accessor only returns the `itemGlyph` field, a `DropIndicatorGlyph`, so "OverlayE2" hides its meaning. The other overlay getters here (C, D) probably have the same problem. I'm limiting this pass to the item glyph and the design host, whose roles are unambiguous.

I'm renaming the getter/setter pair to GetItemGlyph and SetItemGlyph, after the field. I'm renaming GetErrorHandler to GetDesignHost. On the host, Opacity becomes CloseMainFloatie, ShowGuides becomes IsInplaceFormVisible, IsVisible becomes GetInplaceForm, and AllowMove becomes SetDropDownVisible. Comments that mention "guides" should then say "in-place editor". This is a pure rename, so behaviour must not change. Every caller of the old names needs updating: the floatie host, the status bar pane check, and the implementation of `IRibbonDesignHost`. A build that still compiles, plus a quick check that hovering the status bar's right and left panes still shows the right properties, pins that down.